The enroll-data download routine tracks whether the download succeeded in a local named `flag1`, which says nothing about what it means. Give it a descriptive name so readers can follow the success and failure paths and the final result message. Behaviour stays unchanged.

In this method a Boolean `flag1` starts false before the `while (true)` loop. It is set true once the loop gets past its early break check. It is reset to false when `bFlag` comes back false from the enroll-data call, which also sets `Result` to "GetEnrollData" and shows the device error. It is reset again in the catch block, where `Result` gets the exception message. After the loop, `if (flag1)` chooses the language-specific message. In practice it means "the download completed without error", but the name hides that, and its neighbours `bFlag` and `Result` don't help a reader tell them apart.

I am renaming it to `downloadOk` at every use: the declaration, the initial false, the true assignment, both false resets and the final check. It is a purely local rename with no logic change, so I am keeping the two-line declaration-then-assign form. No test should see a difference. At most I would confirm that success and failure messages still appear in the same cases, and that no other `flag1` in the method, probably none, is left behind.